The code that registers an application and applies its document settings (Fax/Scan file format, resolution, colour mode) is harder to follow than it needs to be. Results are stored into loosely typed object arrays and then cast back to the same object straight away. Values are also cast to long before being handed to the Proxy conversion routine, which hides whether the types actually line up. Please simplify this path so it reads the application info directly. The output parameters, the "returned = 1" flags and the error returns must behave exactly as they do today.

Right now, after DevPanel_SetAppScreen_SetApplication succeeds, the method puts objAppForPy.AppInfoInner into dataArrayApp[1]. It then fills OutputData.AppParaInfo by casting that slot back to cAppInfoInner. Later it also puts InputData into dataArray[0] and objAppForPy into dataArrayApp[0], under a comment saying every element must go in for later checks. After the document-setting call, it copies FaxSetup and ScanSetup out of ((cAppInfoInner)dataArrayApp[1]). It then compares each Proxy enum (FileFormEnum, ResolutionFaxEnum, ColorEnum and the others) against its _None value, and sets the matching OutputData field to 1 when the device returned something.

Every one of those reads goes through an object slot that points back at objAppForPy.AppInfoInner. The casts add noise and a runtime cast, and they make the reader wonder whether the slot might hold something else. I want every read to go straight to objAppForPy.AppInfoInner.AppInfo and objAppForPy.AppInfoInner.AppInfoProxy. I also want to stop filling dataArray[0] and dataArrayApp[0]. I could keep the arrays and just tidy the casts, but that keeps the indirection and buys nothing.

The same thinking applies to the ChangeValue_APP2Proxy calls. Each passes (long)(InputData.AppInfo.FaxSetup.FileForm) and similar values. I want to pass the fields as they are. This only keeps the same behaviour if those fields already convert implicitly to the parameter type. I still need to check the declared types of FileForm, ResolutionFax, ResolutionScan and Color. I also need to check whether ChangeValue_APP2Proxy has more than one overload, because dropping the cast could make the compiler pick a different one. If any field is a type that needs an explicit conversion, the build will tell me. If a wider overload exists, the build will not, so that check has to be done by reading the code.

The main edge case is how the array version behaves if cAppInfoInner is a struct rather than a class. Storing a struct in an object array boxes a copy. In that case, reading dataArrayApp[1] after the document-setting call would give values from before that call, and reading objAppForPy.AppInfoInner directly would give the updated ones. That would be a real behaviour change, so I need to confirm cAppInfoInner is a reference type. If it is a class, the slot and the direct member are the same object and nothing changes. I also need to confirm that the document-setting method, and anything else it calls, does not read dataArray or dataArrayApp. The removed comment suggests something once looked at those slots "for judging". If nothing reads them, I can check whether the arrays themselves are still used anywhere in the method or can be dropped.

None of the conditions change. The checks stay "not equal to _None", the flags are still set to 1, and each failure path still logs and returns through DetectReturnIntCode(ref errcode). The line assigning OutputData.AppParaInfo from AppInfo stays in the same place in the sequence, right after the application-registration error check. So AppParaInfo still refers to the same AppInfo object it did before.

A test should register an application with chosen Fax and Scan settings. It should check that OutputData.AppParaInfo reflects the device's AppInfo, and that each of the five fields is 1 exactly when its Proxy enum is not _None. Fields whose enums stay _None should keep their earlier values. It should also cover an input value that ChangeValue_APP2Proxy rejects, to confirm the ERR_PARA logging and error return still happen after the casts are gone.